The gas-availability page's view model is hard to read in a few places, as are its neighbours. Services are fetched from the container in an awkward, fully qualified static style. The contact-method check combines two flags with a non-short-circuit operator. The location request passes a bare number as its timeout. One result variable has a cryptic abbreviated name. I want this tidied so the code reads plainly and matches the sibling view models. Behaviour must stay exactly as it is: the same validation outcome, the same location timeout, and the same success and error alerts.

Right now `CheckGasAvailabilityPageViewModel` resolves `ICheckGasAvailabilityService` and `ILocationService` by calling `DryIoc.Resolver.Resolve<T>(diContainer)` directly. That is the static spelling of DryIoc's `Resolve` extension. With `using DryIoc;` at the top I can write `diContainer.Resolve<T>()` and get the same call. `BillPaymentSurveyPageViewModel` gets the same treatment so the two constructors look alike.

The phone/email check uses `phoneIsEmpty & emailIsEmpty`. Both operands are plain bools with no side effects, so `&&` gives the same truth table. It is simply the operator a reader expects in an `if`. When both are empty, both entries are still flagged invalid. `GetLocationAsync(5)` hides what the 5 means. I'd rather pass a named timeout on `LocationService`, `DefaultLocatorTimeout`. I still need to confirm that constant exists, or define it, and that its value is exactly 5 in the unit `GetLocationAsync` expects, or the locating window changes silently. A local constant in the view model would also work. Tying it to the location service means other callers can share the value, so that is the better home.

`resultNSR` becomes `orderResult`, since it holds the outcome of `GenerateServiceOrderRequest`. Both alert strings stay word for word. The survey view model gets a similar naming pass: the outer value becomes `result`, and the inner service return becomes `apiResult` so they don't clash. The payment view model picks up its own renames (`surveyPage`, `billingAddressValid`, `paymentMethodValid`) and drops an unused `CultureInfo` local.

Since this is meant as a pure refactor, tests should check that nothing moved. Empty phone and empty email must still mark both entries invalid. Location lookup must still receive the same timeout and treat only `IsNotEmpty` as success. A successful order request must still show the "Success" alert and return true. A failed one must still show the "Error" alert with the service's `UserErrorMessage`.